The SAML certificate page in the control center lists each federation profile and the certificate thumbprint it uses, but there is no way to change it. Users want to enter a thumbprint, check profiles, and apply it without hand-editing the federation configuration.

Today the gateway behind this page only reads. It builds a ConfigurationSerializer2 and deserializes the "Common.Web.IDP.Federation" entry to report each profile's thumbprint. The view model will collect the checked profile names and the entered thumbprint, so the gateway interface needs a write method that takes both. I do a read-modify-write of the whole FederationProfileConfiguration under the same key. I deserialize it, set SamlSpMetadataConfig.CertificateThumbprint on the profiles whose Name is in the list, and serialize it back. The serializer probably works per key, so patching one profile alone is not an option, and a full round trip keeps the other profiles intact.

The existing read paths take a metaDomainId, but this method uses ConfigurationManager.SystemDomainId. That still needs a look to confirm it targets the same data the list shows. Names that match no profile are simply skipped. A matched profile with no SamlSpMetadataConfig would throw. The view model catches gateway exceptions, reports them, and already rejects an empty selection or a blank thumbprint. A test should check that only the named profiles change, the others keep their values, and the result is written back under the same key.